The map screen's method for a confirmed level selection is called LoadAfterFade, but it does not fade or load anything. It opens the difficulty popup, and the fade and scene load only start when the player presses Select inside that popup. Its own doc comment has to warn "Despite its name". This misleads anyone reading the many level and boss selection branches, who will think the scene starts loading immediately. The method should have a name that says what it does, and its comment should describe it plainly. Gameplay must not change.

Today the Map class has a private method, LoadAfterFade, that runs whenever a level is confirmed from the zoomed map. It first sets selectHit to true, so the Select press that is still held is treated as consumed and does not also confirm the popup that opens on the same frame. Then it brings up the difficulty popup. The summary comment above it says outright that, despite the name, it only opens the popup, and that the fade and load begin later when Select is pressed inside it.

The method is called from every branch of the big selection block. That covers each row, from Level 1 through Level 4 and the Boss row, and each LocationSelected value from 0 to 10. Every branch sets levelloadName to a scene name such as "Katora - Level 2" or "Black Hole - Boss" and then calls it. With the current name, those call sites read as "set the scene, then load it after a fade". That is not what happens. The real load waits on a second input and a difficulty choice. The name alone has become a trap, and the comment exists only to apologise for it.

My plan is a straight rename to OpenDifficultyPopup, with the comment reworded so it simply describes the method. The method body stays as it is, and every call site only switches to the new name. I considered two other routes. One is to make the method live up to its old name by starting the fade itself, but that would skip the difficulty choice and change the flow players rely on. The other is to fold the fifty-odd near-identical branches into a table keyed on row and location. That would be worth doing someday, but it is a much riskier change to bundle with a naming fix. Keeping this purely cosmetic means the only way it can go wrong is a missed reference.

A missed reference is the edge case I need to check. A compiler error will catch any direct call I forget. It will not catch string-based invocation: Invoke, SendMessage, or an animation event on a clip that targets this component by method name. If anything calls "LoadAfterFade" by string, the rename would break it silently at runtime. I still need to search the project and its assets for that literal before I rely on the compiler alone. The other Unity concern is the serialized state. Because the method is private and not a Unity message name, renaming it should not affect scene data.

Nothing else should need to change. The selectHit handling, the popup logic, the Select input conditions and the levelloadName strings all stay exactly as they are. The scene names still have to match the build settings, as the existing comment notes. No other code file needs to change with this.

For testing, the key point is that behaviour is identical. In play mode, confirming any map location on any row should open the difficulty popup without immediately confirming it. levelloadName should hold the expected scene for that row and location. Only a later Select inside the popup should start the fade and load. It is enough to spot-check a few combinations across rows, including a boss entry and the Magmir branches, which are laid out slightly differently. A clean compile with no remaining references to the old name completes the check.